The row-locking types `DataRowLocker` and `EditmodeFailedException` are being moved up into the root `WindowsControlLibrary` namespace, so they no longer sit under `Base.Helper` and `Base`. The calculation (Kalkulation) code still refers to them by their old qualified names and will stop compiling. It needs to point at the new locations while keeping the same locking and "already being edited by {0}" behaviour.

This class keeps a `rowLocker` field. It builds one in `CreateDataRowLocker` from `User.Current`, the table "Kalkulation", the key column "KalkulationsID" and `kalkID`. When the edit-mode request fails, it catches `EditmodeFailedException` and rethrows an `ApplicationException` naming `ex.User.VollName`. All three places spell out the full old path: `WindowsControlLibrary.Base.Helper.DataRowLocker` and `WindowsControlLibrary.Base.EditmodeFailedException`. Once the types move, those paths no longer resolve.

I could add a using directive or an alias. The fully qualified style is what this file already uses, and the other modules being updated alongside it (AnlagenBuchhaltung, PPS.Fertigungsaufträge, PersonalModul, Datev, WaWi) simply change to `WindowsControlLibrary.DataRowLocker` and `WindowsControlLibrary.EditmodeFailedException`. I'll do the same here, which keeps the edit purely mechanical. The constructor arguments, the catch logic and the message stay untouched. I still need to search the rest of the project for remaining `Base.Helper` or `Base.EditmodeFailedException` references. The build succeeding is the main check. A test could lock the same calculation twice and expect the translated message naming the first user.